The package-label button handler is hard to read. Every access to gridView1 goes through a redundant explicit cast to DevExpress's ColumnView. The same clutter shows up in other forms. The code should read plainly and behave exactly as it does now: open the label dialog for the focused row, and do nothing when no row is focused.

In simpleButton_packageLabel_Click, gridView1 is cast to DevExpress.XtraGrid.Views.Base.ColumnView twice: once to read FocusedRowHandle and once to call GetFocusedRowCellValue for colgod_a_id1. The value then passes through GlobalManager.PInt and is handed to FrmPackageLabel. gridView1 is a grid view field, and its type very likely already exposes both members, so the casts add noise and no meaning. Dropping them keeps the member lookups and the behavior the same. The guard FocusedRowHandle > -1 stays as it is, so a negative handle (no data row focused) still does nothing. I prefer removing the casts to adding a local ColumnView variable, because the direct calls are shortest. They also match the cleanup of the same casts on gridView1 elsewhere, and of needless (object), (decimal) and (int) casts.

There is nothing new to test. A quick check should confirm that the build compiles and that clicking with and without a focused row acts as it did before.